Slicing a character built from skinned mesh parts gives wrong and leaky results. Every part is cut as if it sat at the root object's transform, so child parts that are offset or rotated from the root get cut in the wrong place. Each slice also leaves behind temporary baked objects and meshes, plus a material copy for each baked part, and these pile up over repeated cuts. Even when the parent should be removed, it can stay visible. Slicing should cut each part where it really is, clean up after itself whether or not anything was cut, and hide the parent when asked.

When the target has skinned renderers, the slicing code bakes each one into a temporary GameObject with a new mesh and a MeshRenderer. It assigns the material through `skMeshRenderers[i].material`, which makes a per-renderer material copy, and nothing releases it. The entries it builds have `skinnedBakeOriginal` pointing back at the root, but nothing ever destroys these temporary objects or their meshes. On every exit path, whether the early return when a cut gives no output, the return when `nextLevel` is empty, or the normal end, they are simply left in the scene. Separately, the loop calls `cutter.Cut(current.mesh, target.transform, ...)`, so every part is cut in the root's space rather than its own. Parts that are offset from the root get the plane in the wrong place.

I'll switch to `sharedMaterial` so no copy is made, and pass `current.transform` to the cutter. For cleanup I want one small helper that goes through the mesh data list and destroys the mesh and GameObject only for entries whose `skinnedBakeOriginal` is set. That check matters because the other entries are probably the user's real scene objects and meshes, which must not be touched. I'll call it before each of the three returns rather than trying to restructure the function into one exit. The early returns sit inside the loop, and wrapping everything would be a larger change. `Object.Destroy` is deferred, which should be fine as long as the fragments own meshes produced by the cutter rather than referencing the baked ones. I still need to check that.

Finally, after fragments are built, I'll deactivate the target when `killparent` is set and `test` is null, so the original does not stay visible. Tests should check that no baked temporary objects remain after a cut, after a miss, and after a cut that produces nothing. They should also check that an offset child part gets sliced at the plane's world position, and that the target is inactive when that condition is met.